Opening a quote file that has only one of the TRS tables, QUOTE_TRS_HEADER or QUOTE_TRS_DETAIL, still runs the TRS query and fails instead of giving an empty TRS list. The query should run only when both tables exist, so these files load cleanly.

Right now the code reads the OleDb "Tables" schema, where ItemArray[2] is the table name. It sets a flag and breaks out of the loop as soon as it finds either QUOTE_TRS_HEADER or QUOTE_TRS_DETAIL, then runs cmd.ExecuteReader only if the flag is true. The comment even says "one of the two tables". The query probably reads from both tables, so a file that has just one of them passes the check and the reader throws. That defeats the point of the check, which is to return an empty m_TRS_Data instead of an error.

I'll swap the boolean for a count, drop the break, and run the query only when the count is 2. I'll also fix the comment to say both tables must exist. Table names in the schema should be unique, so a count of 2 means both are present. The name comparison stays exact and case-sensitive, as it is now. A test should open a quote that has only one TRS table and check that loading it gives an empty TRS list with no error. A second case with both tables should still return its rows.